The orbit camera's horizontal angle should wrap into the 0–360 degree range exactly, with no rounding drift when the angle has grown large from long continuous spinning. The camera should keep orbiting smoothly, and the vertical clamp and zoom should behave as they do now.

Each update, the code wraps _angle.x with Mathf.Repeat(_angle.x, 360.0f). Then it clamps _angle.y between minAngleY and maxAngleY and places the camera around target.position raised by targetHeight. As I understand it, Repeat works by subtracting a floored multiple of the length from the value. That multiply and subtract is a rounding step, so the wrapped angle can come out slightly off, or pinned to the top of the range, especially when the input is large. Floating-point remainder is exact, so I'd rather wrap the angle myself with the % operator.

In C#, % keeps the sign of the dividend, so a negative angle (from dragging the other way) stays negative. When that happens I add 360 once. One edge case: a tiny negative remainder plus 360 can round to exactly 360.0f. That is harmless for a rotation, but a test should not claim the result is always strictly below 360. Tests should cover large positive angles, negative angles, and exact multiples of 360, and confirm that the _angle.y clamp and the distance clamp still behave as before.